The search suggestion list box under the plans and add-ons stats search is sized for fixed 15-pixel rows. Where the font draws taller items, as on Mono, rows get cut off or none fits. The box should always show its chosen number of whole rows.

At present the height of searchItemListBox is set to 2 plus boxSize times 15. boxSize is capped at the number of recommendations, and the comment says there are up to ten rows. The fixed 15 assumes each item needs about 13 pixels plus a little spacing. Under Mono, and with larger fonts, ItemHeight is bigger than that. The box then comes out too short: the last rows are clipped, or with one match no whole row fits at all.

I'd rather not swap the constant for ItemHeight alone. That could shrink the box on platforms where 15 is right today and change the layout people already see. Taking Math.Max(15, ItemHeight + 2) keeps the current heights wherever items fit in 13 pixels and grows the rows only when needed. The comment should say why. A test should check that with an ItemHeight of 13 or less the heights are still 62 for 4 matches and 152 for 10 rows. It should also check that a larger ItemHeight gives 2 + boxSize × (ItemHeight + 2).